The orphan-cleanup query classes switch on the SQL dialect enum using the member names PostgreSQL and MsSql. The enum's member names are being standardised to PostgreSql and MSSql. The orphan scripts need to keep choosing the same dialect-specific queries under the new names, with no change to the SQL they produce, so the project still builds and behaves the same.

OrphanBeforeSplitValues builds its query with a switch expression on sqlDialect. SqlDialectEnum.PostgreSQL gets a lowercase query that ends in "limit {Limit};". SqlDialectEnum.MsSql gets a "select top {Limit}" query. Any other dialect falls through to a plain query with no row limit. All three find BeforeSplitValues rows whose GdsBookingId is non-null, has no matching GdsBooking row, and whose LastSave is before @till. The sibling orphan classes (GdsPassenger, car, misc, hotel, arunk segments, rebooking fact, optional service) use the same pattern, so every one of them needs the same update.

I'm only changing the enum references to PostgreSql and MSSql and leaving every query string exactly as it is. I'm not adding aliases or mapping the old names, because that would keep two spellings alive. The risk is a missed reference. If a member name no longer exists, the build fails. A case that is missed in some other way falls silently into the unlimited default query, so I'll search the whole project for the old names. A test should check that each dialect value still returns its own query, the limited one for PostgreSql and MSSql.